In the code that splits an application path into its parent folder and trailing sequence name (for example "D:\app" and "0003"), the DirectoryInfo is held in a one-letter variable `d`. That is hard to read. Rename it so its role is clear, with behaviour unchanged.

This block trims a trailing backslash from appPath and restores one after a bare drive letter. It then builds a DirectoryInfo, takes its Name as seq, and moves appPath up to the parent's FullName when there is a parent, or otherwise keeps its own FullName. Finally it clears seq when seq equals appPath or when the folder is its own drive root. Every use of the object reads through the name `d`, which says nothing about what it is. Because the block mixes appPath, seq and that object, it takes effort to follow. The object is the folder whose name becomes the sequence, so I am calling it sequenceFolder.

This is a pure rename within one local scope. The slash handling, the Parent null check, the drive-root comparison with InvariantCultureIgnoreCase, and the later CheckAppFolder call all stay exactly as they are. No other code refers to the local, so nothing else needs to change. Existing tests should pass as they are: a normal sequence path, a drive root that gives an empty seq, and a path with a trailing backslash.